The options screen localisation class is hard to read and review. Nearly every language check in the label loading, the quality-name loading and the anisotropic caption code first stores its comparison in a one-use boolean named flag, flag2, flag3 and so on, and only then tests it. Anyone adding or fixing a translation has to jump between the name and its definition to see which language a block is for. The conditions should read directly, so each block shows its language code at a glance. The translated text and which labels get set for each code must not change.

Right now each localisation method in EnglishOptions follows the same pattern. It computes a bool such as flag4 = this.lang == "br" and then runs if (flag4). This happens in Load, in QualityLoad, and in the method that sets OptionText16 from the aniso value. Each temporary is used exactly once, on the very next line, and nothing runs between the assignment and the test. The names carry no meaning, and the numbering restarts in each method, so flag2 is "ru" in one place and the French-through-Korean exclusion test in another. That is the whole readability problem.

The fix is to put each comparison straight into its if and drop the temporary. The assignment sits directly before the if with nothing in between, so evaluation order and timing stay the same. The same holds for the compound test inside the first block of Load. It calls FileBasedPrefs.GetString("language", "") once per comparison, joined with &&. Inlined, it keeps the same short-circuiting and the same number of calls in the same order. I am leaving that expression as it is, even though it reads from prefs instead of this.lang. Whether those two can ever disagree needs its own look. Folding it into a local or switching it to this.lang would be a behaviour change hidden inside a cleanup.

The code itself hints at bigger restructurings. One is a switch on this.lang. Another is an else-if chain, which the comment in Load says was left out on purpose. A third is a lookup table of strings per language. I am not doing any of them here. The first block in Load is a "not ru" test that overlaps with every later block other than the "ru" one, and the later blocks rely on overwriting what it sets. A switch or else-if would have to rebuild that layering by hand, and a table would touch every string. This pass only removes the noise so that such a redesign is easier to review later.

The existing comments are worth keeping. They explain which codes skip the English defaults and why only the exact code "en" gets English names in QualityLoad and in the aniso caption. None of them mention the flag variables, so they stay accurate without edits. Inside the aniso method the switch statements on aniso are untouched. Only the language guard around each one changes.

No other code should need to change, because these are method locals and nothing outside can refer to them. After editing I should confirm the class still compiles and that no stray reference to a flagN name remains in any of the three methods. I also need to check that no block lost or gained braces. A misplaced brace here could quietly pull one language's assignments under another's guard.

A test should pin down that the output is identical for every code. That means "ru", "br", "de", "es", "fr", "ko", "it", "cz", "tr", "cn", "ro", "pl", "en", plus an empty and an unknown code. For each, run Load and compare every label, including bumpValueText and collisionValueText. It should also cover the case where the "language" pref differs from this.lang, so the inner exclusion test is exercised. For QualityLoad, compare all six gameQualityNames. For the aniso method, check values 0, 1 and 2 per language, and check that an out-of-range value leaves OptionText16 untouched.